Closing a year on February 29 of a leap year crashes the year-end close, because the code builds a one-year-earlier comparison date that does not exist. Closing on any valid date should work, and on a leap day the comparison date should fall on the last day of February in the prior year.

The code builds `yankipare` by taking `glYearEndClose.date`, subtracting one from the year and keeping the same month and day. When the close date is February 29, the prior year never has such a day, so the `DateTime` constructor throws an out-of-range exception and the close fails before it reaches the entry-date check against `ye`. The `ye` and `ys` dates always use day 1, so they cannot hit this; only `yankipare` carries the original day.

I could use `AddYears(-1)`, which clamps the day the same way. I'll keep the explicit constructor instead and cap the day with `DateTime.DaysInMonth` for the prior year and the same month, which leaves every other date unchanged. A test should close on February 29 of a leap year and expect February 28 of the year before. It should also check that an ordinary date still maps to the same month and day.